When I check tags into a post, they are marked as in use only in memory. The Tags file on disk still says they are free, so a later composer, or the app after a restart, lets me remove tags that a post uses. The in-use marks should persist in the file.

The method that ends by setting tagState to 'T' for each checked tag in PicoSplash.picoModel.allTagsItems changes only the shared list. Nothing writes that list back, so the file keeps its old 'F' marks. Anything that reloads tags from the file sees them as unused and allows removal. The fix is to call newFileTags() at the end of that method, so the whole file is rewritten right after the states change. I prefer that to patching single lines, because newFileTags already rebuilds the file from the model in model order, and updateArrayItems reads it back in that order.

There is a catch in newFileTags. Its loop is bounded by listTags.Items.Count but indexes allTagsItems. If a search has filtered the list view down, the file would be cut short and tags would be lost. So the bound has to be allTagsItems.Count, and the comment should say that the file is written from the model whatever the view shows. Tests should check the exact Tags file text after confirming checked tags, for example "1,sunny,T,2,rainy,T,". They should also check that a fresh composer, which reads the file again, refuses to remove those tags.